In the control-file consultation screen used for accounting revisions, users cannot open a branch's help from the list of branches. When a branch is selected, they should be able to open its help in a non-modal window, so they can keep working in the list while reading it. The window should show the branch's code, label and type for the current period. Its content should be the branch's help text, or the branch's automatic comment when its coherence check is active. The action should be unavailable when no branch is selected.

The module already exposes view commands such as AssocierDocumentCommand and VisualiserDocument. They follow a fixed pattern: a static CanExecute handler and a static Execute handler receive the module through e.EntityView. Nothing lets the user open the help of the branch selected in CurrentItems. ConsultationAideBrancheUI and ConsultationAideBrancheFormProxy probably already serve this purpose elsewhere, so the missing part is the wiring from this screen.

I'll add an AfficherAide region using the same pattern. CanExecute enables the command only when CurrentItems.CurrentItem is not null. Execute delegates to a public instance method AfficherAide. Putting the logic there, rather than in the static handler, lets it reach instance state: ContextePerioBrancheManager.ExerciceP, the field _dernierPeriodeIdApplique, and DonnerParametreBranche. The method also checks again for a null current branch and returns early. The command binding may be stale, and other callers might invoke the method directly.

I'll build the help DTO from the current branch (CodeBranche, Libelle, IdTechnique, BrancheType), the dossier id from EntreeComptaUIContext.DefaultContext, the exercice of the periodicity manager, and the last applied period id. The help text comes from the branch's ProgTrvBranche, fetched by IdFonctionnel. I'll fill it only when ConsultationDossierControlUIRules.ProgTrvBranchePossedAideOuCommentaireAuto says the branch has either kind. That guard probably also protects against a null ProgTrvBranche or null CaracteristiquesBranche, which I should confirm. The choice between CommentaireAuto and Aide uses EstActifCtrlCoherence.GetValueOrDefault(), so a null flag falls back to the plain help. When the rule returns false, Aide stays unset, and the window still opens with the identifying fields. I prefer that to silently doing nothing.

Still to do: the ViewCommand property itself must be declared, along with its registration and the view's button or menu binding. These live outside this region and need checking. Tests should pin down several behaviours. CanExecute is false with no selection. CommentaireAuto is used when the coherence check is active, and Aide when it is false or null. Aide stays empty when the rule rejects the branch. PeriodeId reflects _dernierPeriodeIdApplique, which may be stale or default if no period has been applied yet.